With tag escaping turned on, line breaks come out as the literal text "&lt;BR&gt;" instead of a real break, so multi-line text shows up wrongly. Literal ampersands in the input also pass through unescaped, so text that already looks like an entity gets misread. Line breaks should render as breaks, and ampersands should display as written.

Right now the function turns each CR LF pair into "<BR>" first and escapes afterwards. When bEscapeTags is true, the later "<" and ">" replacements turn that tag into "&lt;BR&gt;", so "a\r\nb" comes out as "a&lt;BR&gt;b". Separately, "&" is never escaped. Input such as "&lt;" or "a & b" passes through raw, and the entities the function itself produces can't be told apart from ones the user typed. I'll make "&" the first replacement. Doing it first matters: if it ran later it would mangle "&bsol;", "&plus;" and the other entities that earlier steps emit. The middle replacements I can't fully recall still need a look to confirm that none of them touches characters inside "&amp;".

I'll move the CR LF conversion to the very end, after the bEscapeTags block. That way the "<BR>" it inserts is never escaped. The other option, skipping "<BR>" inside the escaping, would be fragile. Only CR LF pairs are converted, so a lone "\n" stays as it is, and a null strString still throws. Tests should cover these cases: "a\r\nb" with bEscapeTags true gives "a<BR>b"; "a & b" gives "a &amp; b"; a literal "&lt;" becomes "&amp;lt;"; a lone "\n" is left alone.